Two things on the main form still do nothing. The news line at the top never moves, so a long message can't be read in full. The "Load Parameters" button on the PMS160B page has no effect. Users who saved their PMS160B settings into a head (.h) file with "Save Parameters" cannot read that file back into the form. They have to set every value again by hand, which is slow and error-prone. The news line should scroll steadily. Loading a PMS160B head file should fill in the PMS160B settings for the selected channel. A file for a different chip should be refused with a clear error message.

Right now HandleNews and button_LoadParameters_Click are empty placeholders under a "Not yet written" note. The news label Lab_News never changes, and the load button does nothing when clicked. Save already patches a head file that is chosen by HeadFilePath and HeadChipID_160B. So the missing piece is the reverse direction: reading a file in and restoring the combo boxes and the checkbox.

For the news line, I rotate Lab_News.Text by one character on each call: the first character moves to the end. I only do this when the text is longer than one character, because rotating an empty or one-character string changes nothing, and indexing into an empty string would throw. The timer that drives this is TimerNew. It is set to a 400 ms interval, wired to TimerNew_Tick and started in the form constructor. That tick handler still needs a look to confirm it calls HandleNews.

For loading, I open a dialog filtered to *.h and read the file with Read.ReadFileOutList as GB2312. I then find the chip line: a trimmed line ending in "_set:" (compared in lower case) that starts with one of the ChipNamelist names followed by "_". If there is no such line, or it is not PMS160B, I show an error and stop. In the no-match case the message just shows empty parentheses. On success I take HeadChipID_160B from Chip_ID, remember the path in HeadFilePath and show it in lab_Path. That way a later Save writes back to the same file. At the end the button turns light green as feedback.

The values come from lines containing "=>". For each one I take the first number on the right-hand side using ExtractFirstContinuousNumber, which skips anything after the value, such as the "//" comment Save leaves behind. Const_TCH_LDO sets comboBox_SetLDO to index 0 when the value is "0" and to index 1 otherwise. NoisePreventionSwitch ticks the checkbox when the value is non-zero. The remaining names are looked up in a name-to-ComboBox map. The per-channel names (DFS, OffestC, OffestV) get suffixed with the number taken from comboBox_TCH, so only the current channel's lines apply. For the lists, I could simply set SelectedIndex to the value, but that assumes the item order matches the codes. Save writes an item's first number, so I instead select the item whose first number equals the value. If no item matches, the current selection stays.

A test should load a PMS160B head file with known values and check each combo box and the checkbox. It should cover a different channel in comboBox_TCH, to confirm that only the matching _CHn lines apply. It should also cover a file for another chip and a file with no chip line, both of which must be rejected without changing HeadFilePath. A value with no matching item must leave that list as it was. For the news line, a few calls on "abc" should give "bca" and then "cab", and an empty label must not throw.